When the order book is not in split mode, printing it also appends the rows of the hidden sell grid after the buy rows. The printed page should contain the buy grid's rows, plus the sell grid's rows only when the book is actually split.

The print handler, headerOrderBookSettings1_OnPrintButtonClicked, clears and refills QueryOB_Print. It first adds every row's DataAccessor from the buy grid, then does the same for QueryOB_Sell, with no check on the view mode. The doc comment says this shows both sides in split mode, but the sell loop also runs when the book is not split. In that view the buy grid is probably the only one on screen, so whatever is still in the sell grid ends up on the page as extra or duplicated rows.

The smallest fix is to wrap the sell loop in a check of _isInSplitMode and reword the comment to match. I leave the buy loop and the preview dialog as they are. A test should print in both modes. In split mode the page holds buy rows followed by sell rows. In non-split mode it holds only the buy rows, even when QueryOB_Sell still has rows in it.